The id-comparison helpers in Module1 are called `feq` and `fer`. Neither name says what the helper does, and `fer` in particular gives no hint that it is the "not equal" check. They are overloaded across many id types, including EnvironmentType, ErrorType, FittingMode, DataSource and EffectStatus. Readers and callers have to open each body to learn which one tests for equality. The helpers should have descriptive names that make equality and inequality obvious at the call site. Their behaviour must not change.

Each pair of helpers takes a pointer to an enum-like `Id` and a pointer to the matching value type. It reinterprets both as `int*` and compares the integers. `feq` returns true when they match and `fer` returns false when they match. In this file the bodies use an if/else that sets a `result` flag. In the DataSource and EffectStatus overloads they are single `==` or `!=` expressions. The logic is fine. The trouble is only the names. "feq" could plausibly mean "field equals", and "fer" is unclear. Since these are overloads spread across several partial-class files, a confusing name repeats everywhere.

I'll rename them `IdEquals` and `IdNotEquals` and leave the signatures, the `[return: MarshalAs(UnmanagedType.U1)]` attribute, the bodies and the argument order alone. I could tidy the if/else bodies into the one-line form used elsewhere while I'm here. I'd rather keep this a pure rename so any behavioural question stays separate. I also considered replacing the helpers with operator overloads on the `Id` types. That would change how callers are written and might interact with marshalling expectations, so a rename is the smaller step.

Every overload has to be renamed together, in this file and in the other partial files of Module1. Otherwise overload resolution would split across two names. Every call site of `feq`/`fer` for these types still needs a look and an update. The compiler will catch any that are missed, because the old names will no longer exist. A test should check that `IdEquals` returns true exactly when the underlying ints match and `IdNotEquals` returns its negation, for at least one type in each body style.